On devices with plenty of free memory, opening a marker on the AR screen wrongly shows the "Memoria insufficiente" warning. The "Attendere" progress dialog also never appears while a marker's data loads. Users should see the wait dialog during loading, and the memory warning only when memory is actually low.

GetCurrentFreeRAM reads memInfo.AvailMem, which is a long, and casts it to int. Any amount at or above 2 GB wraps around. With 3 GB free the cast produces a negative number, so the check downstream probably sees almost no memory and raises the warning. Clamping the value would only hide the fault. The fix is to return long and keep AvailMem as it is, then check that every caller and comparison of GetCurrentFreeRAM accepts a long without narrowing it again. Separately, the progress-dialog helper sets the title and message on _progressDialog but never calls Show, so "Attendere" is never displayed. It needs a Show after the text is set.

The tests should pin down both fixes. In J4, "Attendere" must appear in the device log while the marker loads and must be gone from the screen once modalViewExpandBtn is shown, so the dialog does not stay stuck. In the memory test, 3 GB must produce no warning, and 100 MB must still show "Memoria insufficiente".